The database context class used by migrations is now called WpSoftDatabase instead of WpSoftDB. The migration that moves documents under the default folders and inserts new folders under AllgemeinerTeil still refers to the old name in its Migrate override and in its AddNewFolder helper, so it no longer builds against the renamed context. It needs to use the new name, like the other migrations, so the project compiles and this migration keeps running exactly the same statements.

Right now this migration's Migrate override takes a WpSoftDB and passes it on to the private AddNewFolder helper. All the real work goes through db.Database.ExecuteSqlCommand. There are UPDATE statements that set ParentFolderGuid and RootFolderGuid for specific document Guids, and an INSERT into Folders that puts each new folder under AllgemeinerTeil with an empty Caption and the text in Description. Once the context type is renamed, the override probably stops matching the base Migration.Migrate signature and the parameter types stop resolving. That is a compile error, not a runtime problem.

I'm changing the parameter type to WpSoftDatabase in both places. A using alias that maps the old name to the new one would also compile, but it would leave this file out of step with the other migrations, which I'm updating to the new name directly. It would also keep the old name alive in the codebase. The SQL text, the Guids and the helper's parameters all stay as they are, so the migration's behaviour does not change. A few other migrations are getting a Constants alias, probably because the rename causes an ambiguity there. This file uses WpDefaultFolderGuid unqualified, so I should check whether it needs the same alias or compiles without it.

Other migrations and the base class use the old name too. Anything still referring to WpSoftDB, including the ones not yet updated, has to be found and switched over. For verification, the whole solution should build. Running this migration against a test database should give the same document moves and folder inserts as before, and the migration runner should still find the migration and call the override.